Undo does not work properly for elements added during play. The first undo snapshot, taken after a level loads, is built from the live graph elements instead of independent copies, and newly added elements never produce an undo entry. Undo should restore earlier states reliably.

Right now, after the second deserialization pass, LvInst fills the first undo snapshot with m_UndoMgr.GetLEltFromGraph, and its name suggests it hands back the graph's own element objects. If so, the "starting state" snapshot shares references with the live graph. Any later edit to an element would also change the stored snapshot, so undoing to the start would bring back the edited state. I plan to build that first entry from cloned elements through a CloneLEltFromGraph on UndoMgr. The other option, cloning at each call site, would spread copying logic outside the manager that owns the snapshots.

The second gap is that adding an element never tells UndoMgr. I am giving the graph manager an m_OnAddElement callback and subscribing m_UndoMgr.AddNewEvent to it right after UndoMgr is built in LvInst. That way every insertion path records a snapshot without each caller remembering to do it. I still need to check whether deserialization fires the callback. If it does, loading would queue undo entries before the initial snapshot. A test should check that changing an element after load leaves the first snapshot unchanged, and that one add produces exactly one new undo entry.